When I cancel a running search and the worker has to be aborted, for example during a regular expression that backtracks for minutes, a "Search error" message box pops up. The user asked for the stop, so no error should appear. A genuine failure during a search that was not cancelled should still be shown.

Today the per-root catch writes the exception to Console.Error and then always calls BeginInvoke to show a "Search error" MessageBox. The remaining roots are still searched and _Complete still runs. Cancelling sets _stopreq. When the worker is stuck inside a long regex match, stopping it probably means aborting or interrupting the thread. The exception that produces lands in this same catch, so the user gets an error box for their own cancel.

I keep the Console.Error logging unconditional, which helps with diagnostics, and show the box only when _stopreq is false. That is simpler than trying to tell the abort exception type apart from real failures. The edge case is a real error arriving just after a cancel. Hiding that one is acceptable. The comment needs updating to match. A test should set up a pathological pattern like (a+)+b on a long run of 'a's, cancel it, wait until _thread is no longer alive, pump the message loop, and assert that no dialog was shown.